The experimental working-set cap is shown to users everywhere as "RAM 170 MB" or "RAM170". Its menu items, status lines and the option name passed to SaveProfileOption already say 170. But the code behind it still calls the feature Ram250: the toggle method, the apply routine, the status property, the profile flag, the worker command string and the bulk toggle in the main window. This mismatch makes the feature hard to follow and easy to get wrong. Everything should consistently say 170, with no change in behaviour.

Right now SetRam250 either forwards a "ram250" worker command and sets Profile.ExperimentalRam250 when a remote session exists, or sets Profile.ExperimentalRam250, saves under the "RAM170" option name, and calls ApplyRam250. That routine sets a working-set budget on _cpuLimiter only while the pane is hidden, reads the ceiling back, and writes Ram250Status as "RAM170: trần … MB/tiến trình", "RAM170: chờ chạy nền", or an error text with the native error code. Every string the user sees already says 170, so only the identifiers are wrong. I want to fix the names, not the behaviour.

I'll rename the set together: SetRam250, ApplyRam250, Ram250Status, Profile.ExperimentalRam250, the WorkerState.Ram250Status field, the "ram250" command case in SessionWorker, and SetAllRam250 with its _ram250BatchEpoch counter in the main form. A partial rename would break the build, or worse, leave the command strings out of sync. The sender and the worker switch must both change to "ram170" in the same step, or a remote toggle falls through to no handler. The status text and the "RAM170" save key stay exactly as they are.

The risky part is serialization. If the profile or WorkerState is written out by property name, renaming ExperimentalRam250 to ExperimentalRam170 could make existing saved settings load as false. That serializer still needs a look, and I may need an alias or a migration so users keep their setting. A test should check three things: toggling on a remote session sends "ram170" and the worker applies it; the status strings are unchanged; and a profile saved before the rename still comes back with the flag on.